Clearing the ad banner leaves the old banner alive, and possibly still on screen, while the next ShowAds builds a second one. Clearing the banner should destroy it, so that the following ShowAds starts with exactly one fresh banner.

Today AdsUtils.ClearBannerView returns early when globals.HasAds() is false. Otherwise it only sets s_banner_view to null. Its comment says outright that it neither hides nor destroys the banner. The next ShowAds then builds a new view, but the old one is orphaned: nothing holds a reference to it anymore, so nothing can ever hide or destroy it. The fix is to call Destroy on the current view, when there is one, before dropping the reference. Hiding it alone would still leak the object, so destroying is the better choice. The null check matters because clearing twice, or clearing before any ShowAds, must not throw. I also need to update the summary comment.

The existing test already checks that the next ShowAds gives a different view that is on screen. I'll rename it and add two checks on the old view: it is marked destroyed, and it is no longer on_screen. The second check probably depends on the test double's Destroy clearing on_screen, which still needs a look.